The core library has been renamed from TorlafenCore to AlfaCore, and its public types now carry the Alfa prefix: AlfaControl, AlfaIntArray, AlfaView, AlfaClass and so on. The multi-edit search control in TelbeVo still refers to the old namespace and type names, so it no longer builds against the renamed library. It should compile against AlfaCore and the renamed PrideRen types. It must also keep working exactly as before: the same rendered markup, the same client variable and element ids, and the same handling of selection-change callbacks. Other controls in the project are being moved over in the same pass.

Right now MultiEditSearch imports TorlafenCore and uses TorlafenControl in several places: its constructor, the static helpers GetJsVarName, GetSelPartId and CreateSelectionItemControls, and HandleClientEvent, where it casts ev.Sender. GetClientSelection builds a TorlafenIntArray from the string argument of the event. The rendering code also reads an inherited field named torlafenControl when it sets the selection cell's id and fills in the chips. Once the library is renamed, none of these names resolve any more. Nothing about the behaviour is wrong. The only problem is that the code refers to names that no longer exist.

I'm doing this as a plain rename, not as a compatibility layer. Aliasing the old names with using directives, or adding forwarding types, would hide the new names and leave two vocabularies in the codebase. The other controls being migrated, such as ViewPanel, LifecycleEditor and FloatingGroupBox, switch to AlfaCore and the Alfa-prefixed types directly. Doing the same here keeps every file consistent. Each occurrence maps one to one: TorlafenControl becomes AlfaControl, TorlafenIntArray becomes AlfaIntArray, and the namespace import becomes AlfaCore. The methods called on these types, such as Id, DataSet and ClearSelect, are assumed to keep their names. I still need to confirm that against the renamed library when I build.

The field reference needs care. MultiEditSearch uses torlafenControl without declaring it, so it is probably a protected field on the base class it derives from. LifecycleEditor assigns alfaControl through its own base. That suggests the shared base class renames its field to alfaControl, and this file has to follow that rename. FloatingGroupBox declares its own field, so it is a separate case. I still need to check which base class MultiEditSearch actually uses and that its field is renamed in the same pass. Otherwise this file breaks again, just in a different spot.

Some things must stay exactly as they are, because the client side depends on them. GetJsVarName must still return "mes_" plus the control id. GetSelPartId must still return "mes_sp_" plus the control id. The SelChanged callback replaces the selection cell's inner HTML by that id. The "web_mltedtsrch" class and the "_sel" and "_selp" markers are also untouched. HandleClientEvent still parses "cmd" with Enum.Parse, which throws on an unknown name, so that behaviour is unchanged as well. GetClientSelection still passes the raw argument string to the int-array constructor. That only stays correct if AlfaIntArray accepts the same format TorlafenIntArray did, which I should confirm.

For testing, the first requirement is that the project builds with no references to the Torlafen names left in this file. Beyond that, a rendering test should check that the control's output markup is identical before and after the rename, especially the ids "mes_" plus the id and "mes_sp_" plus the id, and the chip markup. A callback test should send a SelChanged event whose argument lists some row numbers. It should check that the dataset selection is cleared and rebuilt to exactly those rows, and that the returned chip HTML matches what the first render produces.